Calling DownloadWebUpdate with a null update info currently fails with a NullReferenceException instead of a clear argument error. It should reject a null updateInfo with an ArgumentNullException, so that callers get a meaningful error and the argument check actually does its job.

Right now DownloadWebUpdate starts with the LogService.LogMethodInvocation call, and that call reads updateInfo.DownloadUrl. Only after that does it run IsNotNull(updateInfo, ...). So when updateInfo is null, the property access throws a NullReferenceException first, and the guard never runs. The fix is to swap the two statements so the guard runs first. I'm reordering rather than making the log call null-tolerant with something like a null-conditional access. A null argument is a caller error, so it's better to reject it before anything else happens than to log a half-empty invocation and fail afterwards.

I'm assuming IsNotNull throws ArgumentNullException, but I should confirm that in its definition. A test in the flow tests should call WebUpdateService.DownloadWebUpdate(null, null, null, out cancel) and assert that exactly ArgumentNullException comes out. The other parameters can be null there, because the method never gets far enough to use them.